Several scenario-script commands misbehave. A jump to a label that does not exist crashes with an index error instead of stopping the search. `[if exp="..."]` comparisons using `<` or `>` are read wrongly because the operator disappears and the names and values on each side run together. `[eval exp="..."]` loses every `+` and `-` sign, so negative numbers such as `a=-5` or `a-=-3` are read wrongly. Also, `+=` or `-=` on a variable that has not been created yet does nothing. Script authors need these commands to behave predictably, with `+=`/`-=` creating a variable that does not exist yet.

SenarioJump walks texts with while(true) until an entry equals the label. A missing label therefore runs aicount past the end of the array. I bound the loop by texts.Length. I still need to check what the code after the loop does with aicount when nothing matched, because it may then equal texts.Length and must not be used as an index.

In the if handler I strip the `[if exp="` prefix and the closing `"]`, then split on sptchar. Today `<` and `>` are replaced with nothing, so `a<5` becomes one token `a5` and aistg[0] is no longer the variable name. Replacing them with a space keeps the sides apart. This probably works because sptchar includes a space, which I should confirm. The operator can still be read from the untouched texts[text_num].

The eval handler has the same kind of problem. Removing every `+` and `-` also removes the sign of a literal, so `a=-5` parses as 5. Instead I rewrite only the compound operators `+=` and `-=` to `=`, which fixes the split. The original texts[text_num] still tells which branch applies, and a value like `-3` survives, so `a-=-3` adds 3. For the compound branches, the index returned by VariableNamechack appears to follow the plain `=` branch: 1000 means no slot, and a value offset by 100 means a free slot for a new name. I mirror that branch. `+=` on a new variable stores the value, and `-=` stores its negation, as if it started at zero. When the result is 1000, nothing happens. Tests should cover:
- jumping to a missing label without an exception;
- `a<5` and `a>5` with correct comparisons;
- `a=-5` and `a-=-3` on an existing variable;
- `+=` and `-=` on an unknown name, creating a variable holding 3 and -3 respectively.